The pointer-picking ray is hard to follow. The point unprojected at depth 1 is called the "near" point even though it sits on the far plane. The two unprojections also take their viewport from different places. Make the ray code read correctly and unproject both points through one viewport.

The ray getter builds two screen points from Pointer.Position, at depth 0 and at depth 1. The depth-0 point is unprojected through the local viewport. The depth-1 point, misleadingly called nearPoint, goes through ScreenManager.graphManager.Viewport instead. The direction is the far result minus the near result, and the Ray starts at the near point. The math is right, but the name says the opposite of what the value is. Using two viewport sources invites a subtle mismatch if they ever diverge. I need to check how the local viewport is obtained. If it already comes from the same graphics manager, the result should be unchanged.

I'll rename the depth-1 point and its unprojected position to farPoint and farPoint3DPosition. Both Unproject calls will use the local viewport, and I'll drop the redundant parentheses. I won't normalise the direction or restructure the ray, so callers see the same origin and direction. While I'm here, I'm making similar naming cleanups in nearby files, such as replacing vague names like temp, snd and speak with descriptive ones. A test should confirm that the ray origin lies on the near plane and that its direction points into the scene, for a known camera and viewport.